The 3D-print quoting screen produces wrong or stale prices. The material cost always adds the SLA tank cost and the FDM wear costs, whatever the mode, and does not update when the mode changes. Cure time counts even when unticked, and ticking it changes nothing. The HT/TTC boxes miss piece-count changes and show purchase values when a line is reopened. Editing a line moves it to the end of the quote. A failed save fails silently. Invalid grid quantities or prices are still written, and a swapped component loses its risk and loss. Quotes must reflect exactly what the user entered.

In the material-cost calculation, CoutMatiereParPiece is the components' couttotal sum plus SLA_Couttank plus FDM_BuildTakParPce and FDM_BuseParPce, all added together. Any leftover value from the mode that is not shown is still charged. The IsSLA setter only raises IsSLA and IsFDM, so switching mode leaves the material cost as it was. I'll make the sum conditional on IsSLA: the tank cost in SLA mode, the two wear costs in FDM mode. I'll also call Calcultotalmatiere from the IsSLA setter. That call probably runs the calculation above, which sits in the same try/catch that swallows a Listecomposants that is not filled yet, so calling it early is harmless.

Cure has the same kind of problem. CoutTotalParPiece always adds CoutCureParPiece, and the SLA_IncludeCure setter only raises its own notification. I'll add the cure cost only when SLA_IncludeCure is true, and have the setter call RecalcAll so ticking or unticking shows at once. The rest of the formula, the risk markup and the R3 rounding stay the same.

The HT and TTC boxes have no binding. The CoutTotalreelParPiece setter fills them only when its value actually changes. When NbPieces changes, the per-piece total usually does not change, so the boxes keep the old quantity. The NbPieces setter therefore has to write txtcout and txtcoutttc itself, after RecalcAll, using the same formula the setter uses: per-piece total × pieces, and TTC with myprod.tvavente. When a stored line is reopened, the boxes are filled from detrow.htachat and ttcachat. Those are purchase values, while the save writes totalht and totalttc, so I'll load the totals instead.

Saving has two faults. The "highest order + 1" lookup runs whenever ordreee is ≤ 0, which is always, and rr.ordre is then overwritten. Editing a line therefore pushes it to the end. I'll run the lookup only when ISADD is true, and set rr.ordre only when ordreee > 0, so a line being edited keeps its stored order. Also, the inner catch only rolls back, and execution then reaches ISADD = false, so a failed insert looks like a success and later saves treat it as an edit. I'll save ISADD and detchiffrageid before the transaction. On failure I'll show the message with DXMessageBox, restore both values, roll back and return, so the user can retry as an add. I'll also update the comment after the using block to match.

In the grids, the quantity validator sets e.IsValid but goes on to write to the database anyway. I'll return as soon as the value is invalid. The unit-price validator has a further bug: it parses e.CellValue, the old value, instead of the new e.Value. It needs both the parse change and the early return. When a component is swapped, coutht becomes pricevalue × qte with no markup. Everywhere else the cost is raised by (1 + (tauxrisque + tauxperte)/100). I'll apply the same factor there, using the percentages the row keeps, and fix the comments that describe the old behaviour.

Tests should check these cases. Switching modes with non-zero SLA and FDM extras charges only the active mode's extras. Unticking cure drops CoutCureParPiece from the total at once. Changing the piece count with the same per-piece total updates HT and TTC. Reopening a line shows totalht and totalttc. Editing the middle line of a quote keeps its ordre. A forced save failure shows a message and leaves ISADD true with the original id. A zero or unparsable quantity or price writes nothing. A swapped component with 5 % + 5 % on quantity 3 at 10 gives 33.